When the tool is started from a working folder other than its own, which is typical when it runs as a service or from a shortcut, it does not find its main config file or its logging config next to the program. It then writes fresh templates into whatever folder happens to be current and restarts itself, and the restarted process fails the same way. The files should always be looked for and written beside the program, whatever the working folder. The tool should not restart into a start that cannot succeed. Separately, when none of the original folders exist, the fallback should be the standard BCCLTD install folder.

Today `IsMainConfigFileExists` checks for the process's module name plus ".Config", and `IsLogConfigFileExists` checks `LogConfigFileName`. Both are bare relative names, so `File.Exists` resolves them against the current directory. The code that writes the templates uses `File.Create` with the same bare names. Both files therefore land in the working folder, while .NET reads the exe config from the program's folder. If the working folder differs, the check never passes and `RestartService` runs every time. I'll root all four paths at `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. I prefer that to changing `Environment.CurrentDirectory` at startup, because that would quietly change how every other relative path in the tool resolves.

Creating the files can still fail. Each write sits in a try with an empty catch, for example when the program folder is read-only. Restarting then just starts the same failure again, so I'll call `RestartService` only when both existence checks pass after the writes.

While in the constructor, I'll change the fallback for an empty `OriginalFoldersList`. It is built from `OriginalFolders`, which is probably the very value whose folders were just found missing, so it adds little. I'll make it the literal `C:\Program Files (x86)\BCCLTD`.

The test setup writes placeholder files so that `ConfigManager` reads the test assembly's App.config rather than restarting the runner. It currently writes them into the working folder, so it has to write to the base directory too, or the checks will now miss them. A test should move `Environment.CurrentDirectory` to a fresh folder and assert that both existence checks still return true. It should restore the working folder in a finally block so the other tests are unaffected.